Taking kits apart fails: when a component is moved out of a kit bin, the transfer check says the bin has insufficient stock, because the bin holds kits rather than that component. Disassembly should be allowed so components return to their own bins.

The source-bin rule looks up the STATION for CribBinFrom and refuses the transfer when BinQuantity is below TsfQuantity. That fits an ordinary transfer, where the item moved is the bin's own item. Disassembly is different. The transfers move component items out of the kit bin, and that bin's BinQuantity counts kits, not components. Taking one BK kit apart moves 2 BKC1 out of 30-BK, which holds 1 kit after the disassembly save, so the rule rejects the batch even though the stock is really there inside the kit.

I'll apply the shortfall check only when the bin's Item matches the transfer's ItemNumber, compared case-insensitively. I prefer this to a check on whether the item is a kit component, because the bin itself says what its stock counts. A transfer of the bin's own item is still checked as before. A mismatched item skips the check, so it is probably worth confirming that no other path moves a foreign item out of a bin. A test should assemble a kit, disassemble it, and auto-complete the batch, then assert the component bin quantities come back.